The defence build trigger still creates its selector menu data and show/hide events from types nested inside TUUISelectorHUD. The selector HUD's messages and per-entry data now live as standalone types, so this trigger should use them. That way the build menu can be shown and hidden, and its entries described, without tying this gameplay trigger to the HUD class's internals. Menu behaviour should not change: the same available entries, costs, icons, build action and slot positions should appear as before.

Right now the trigger builds a TUUISelectorHUD.ShowTUUISelectorHUDEvent and a list of TUUISelectorHUD.SelectorInfo. It fills one entry for each available construction object, copying cost, icon, display name ID, the not-enough-energon text ID, build name and a reference back to itself. It sets the action to TUUISelectorHUD.ButtonAction.build and casts positions[i] to TUUISelectorHUD.ButtonPosition. When it closes, it clears m_popupState and dispatches a TUUISelectorHUD.HideTUUISelectorHUDEvent through Creb.instance with owningObject set to this gameObject. These are all nested types, so the trigger depends directly on the HUD class.

I'll switch to the standalone types: AddSelectorHUDMessage for showing, RemoveSelectorHUDMessage for hiding, DefenceSelection for each entry, and a top-level ButtonAction.build. The fields I assign keep their names, so the per-entry fill code stays as it is. One thing I'm leaving alone is the button position cast, which still uses TUUISelectorHUD.ButtonPosition. Nothing has been asked of that enum, and changing it would go beyond this task. The slot ordering comment and the limit of seven available entries stay untouched.

The HUD side needs to be checked as well. It probably has to listen for the new message types instead of the old nested events, and DefenceSelection has to carry every field set here, buildUITrigger included. Other senders of the old events should probably move over too. A test should check that opening the trigger shows one entry per available object, with the same positions and build action as before, and that closing it removes the menu for this owning object.